In AppFacade, the arrays returned by Lua calls are stored in locals named `obj`. In the UI resource loading path and in RemoveMediator and RetrieveMediator, that generic name hides that the value is the result array of a Lua function call. This makes the lookup of the asset path or mediator name harder to follow. The name should say what the value is, and behavior must stay exactly the same.

In each of the three places, the call goes through `Instance.m_LuaEngine`. The "UIResPath" case uses `CallTableFunc` without self, and the two mediator methods call "Name" through `CallClassFunc` with self. Each call returns an `object[]`, and only the first element is cast to string. That string then goes to `UIAssetMgr.UIAssetMgr_Instance.UI_LoadObjectInstance`, `base.RemoveMediator` or `base.RetrieveMediator`. The local `obj` reads like a single object and not an array of results, which clashes with the nearby comments that speak of "first result". I will rename it `arrResult`, using the same type-prefix style the file already follows with `pTable`, `pHandler` and `strFileName`.

This is purely a rename of method-local variables, so no callers or other files need changes. I will not add a length check or a safer cast here. Those would change behavior when Lua returns nothing or a non-string, and that belongs in a separate change. The existing catch around the UI load stays as is. A test would only need to confirm that a mediator can still be retrieved and removed by its Lua-provided name, and that the UI asset path still resolves the same way as before.